The cache and data-representation enums have dropped their old prefixed member names. `PersistenceState` is now `Modified`, `Invalid`, `Current` and `Transient`. The cache's `ExistenceState` is `Existing`, `Deleted` and `NotCreated`. The data-representation `ExistenceState` is `Existing`, `Deleted` and `New`.

The old-values handler still compares against `psModified`, `psHollow`, `psNonExistent`, `esDeleted`, `esExists` and `esNonExistent`, so it no longer builds. Please move it onto the new names. Capturing and discarding old values for undo and rollback must behave exactly as before.

The handler records a member's original value the first time it changes on a persisted object. It only does this when the member is still hollow and the member can hold an old value. When it first creates an `ObjectContents` for the object, it fills in the existence state.

A modified object gets `Deleted` or `Exists`, depending on the cache's existence state. Any other object gets `NonExistent`. `MemberPersistenceStatePreChange` clears the recorded value when a modified member is about to drop back to hollow or non-existent.

All of these comparisons use enum members whose names have changed. Nothing in the logic is wrong. The file simply refers to names that no longer exist.

I could add aliases to the enums so the old spellings keep compiling. That would leave two vocabularies in the code base. The related files already use the new names directly: `TBoldObject` and the undo handler use `Modified`, `Existing`, `Deleted` and `Current`, and the internal fetch code uses `Invalid`. So I will rewrite every comparison in place.

The mappings are as follows:
- `psModified` becomes `Modified`, matching how `psDirty` became `Modified` elsewhere.
- `psHollow` becomes `Invalid`, the state used for a member that still has to be fetched.
- On the data-representation side, `esDeleted` becomes `Deleted`, `esExists` becomes `Existing`, and `esNonExistent` becomes `New`.

The cache's `ExistenceState` is written fully qualified here, and the data-representation one through its namespace. I will keep that qualification, because both enums now share member names like `Deleted` and `Existing`, and a bare name would be ambiguous.

The point that needs care is `psNonExistent` in the pre-change check. `PersistenceState` does not appear to have a separate member for a non-existent member state, and the nearest fit is `Invalid`. Mapping it there turns the condition into two identical comparisons. The cleanup still runs when a modified member goes back to being unloaded. I still need to check whether some other state, perhaps `Transient`, used to be reached through `psNonExistent` and now slips past the cleanup.

Any other files that still use the prefixed names have to move at the same time. That includes further uses in this namespace and anything built on `TBoldObject`. A few sibling files already import `ExistenceState` with a using alias for the cache version. This file avoids the clash by qualifying names instead, so it needs no new using directive.

A test should cover three things:
- Changing a hollow attribute on a persisted, unmodified object records its original value, and the contents get the existence state `New`.
- Changing an attribute on a modified, deleted object records `Deleted`, and on a modified existing object records `Existing`.
- A member moving from `Modified` to `Invalid` has its recorded old value cleared, while a second change before saving keeps the first value.